On the volume test screen, the desired weight typed into the popup does not reach the screen's presentation model. The test computes how many motor turns to run from that weight, so the value entered must be stored on the model.

The popup's confirm handler parses PesoDesejadoTextBox.VTextClaro with float.TryParse, falls back to 0 when parsing fails, and assigns the result to PesoDesejado. That value is probably not tied to the screen's model yet, and this file still imports the dependency-container namespace, Solribex.Infraestrutura.Dependency, which I no longer need. I add a PesoDesejado property that reads from and writes to Modelo.PesoDesejado. The model's value is nullable, so the getter returns 0 when it is unset. Modelo is a cast of DataContext to ModeloApresentacaoTesteVolume.

That cast only works if Hospedeiro builds the model. Hospedeiro has to look up the Modelo{nome} type and fall back to the controller when no such type exists. A wrong DataContext would make the cast throw. A test should check three things: a valid entry sets the model's PesoDesejado, unparsable text stores 0, and the screen receives a ModeloApresentacaoTesteVolume as its DataContext.